The methods that write the automatic order-matching (ZDGD) configuration to its SQLite file only release their command, connection and transaction on the success path. If any statement fails partway, the exception skips the cleanup. The connection stays open and the uncommitted transaction stays pending until the garbage collector gets to them. Meanwhile the database file can stay locked, and later writes from the same process can fail or stall. Every write path in these configuration classes should release its database resources and abandon any uncommitted work as soon as it exits, whether or not it succeeds.

Each write method here follows the same shape. It creates a SQLiteCommand, opens a SQLiteConnection through OpenSQLiteConnection with the biz config path, begins a SQLiteTransaction, runs one or more statements against the main table and its "bk." copy, commits, and then calls Dispose on the transaction, connection and command in turn. All of this sits inside a try whose catch handles the exception. The Dispose calls only run if every line before them succeeds. If an UPDATE or INSERT throws, or if BeginTransaction itself throws, control goes straight to the catch. Nothing closes the connection, and the open transaction is not rolled back promptly.

For SQLite this matters more than it would for a server database. An open write transaction holds a lock on the file. So a single failed write can leave a lock that outlives the method and blocks the next writer, such as the Remain decrement, the EndFlag update or the batch inserts. The fix is to tie the lifetime of all three objects to the block's scope, so they are released on every exit path.

I'm choosing nested using statements over try/finally with null checks. A using statement expresses exactly this intent, and the order works out: the command is created first, then the connection, then the transaction from that connection. When the block exits, the transaction is disposed first, which rolls back if Commit was not reached. The connection is disposed next and the command last. That matches the order of the existing manual calls. If OpenSQLiteConnection throws, the command is still disposed. If BeginTransaction throws, both the connection and the command are. I'm leaving the explicit Dispose calls in place at the end of the block. Dispose on these types should tolerate a second call, though that is worth confirming. Keeping them also keeps the change small. I'm also not reindenting the bodies, so the change stays easy to review.

The in-memory update of ZDGDCfgDataUpdateTime on GlobalBuffer has to stay outside and after the new block. That way it is still stamped only when the commit succeeded. An exception still skips it and lands in the existing catch, by which point the transaction has already been rolled back and the connection closed. The catch blocks themselves don't need to change.

This pattern isn't confined to this file. The same create, open, begin, commit and manual-dispose sequence appears in the sibling configuration and process-info classes. That includes the Remain reset and adjust methods, the account update and delete, and the proc-info inserts against BizProcInfoFullFileName. All of them get the same treatment so the behavior is uniform. In one of those places the manual order disposes the connection before the transaction. With using, the order becomes transaction first, which is the correct one.

A test should cover the failure path. Make the second statement fail after the first has run, for example through a missing "bk." table or a constraint violation. Then check three things: neither the main table nor the backup changed, the database file is not left locked so an immediate follow-up write from a fresh connection succeeds, and the update timestamp was not bumped. On the success path, both copies should hold the new values and the timestamp should advance as before. An empty item list should still open and commit cleanly.